The custom group boxes draw their border and caption relative to whatever area is being repainted, not relative to the control itself. When only a strip of the box is invalidated, such as a dropdown closing over it, a stray top line and caption appear in the middle of the box. The border should always follow the control's edges and the caption should stay at the top. The brushes used for painting should also be released after each paint.

The paint override builds its border rectangle and its caption rectangle from pe.ClipRectangle. That rectangle is only the invalidated region. On a full repaint it matches the client area, so everything looks right. On a partial repaint, say a 10px horizontal strip, the "top" border line lands half a caption height below the strip's top, and the caption fill and text are drawn inside the strip. So inside the strip I get a horizontal line and text where only the two side borders should show. The fix is to base both rectangles on this.ClientRectangle. The Graphics clip still limits the actual drawing to the invalid area, so the same geometry repaints consistently however the region is cut. The other group box class has the identical bug and needs the same change.

While I'm here, both SolidBrush instances are created per paint and never disposed. I'll wrap them in using blocks. A test should paint the full box into a bitmap, then repaint only a strip across its middle. It should confirm that inside the strip only the side edges have the border colour, with no horizontal line and no caption.